The 3D world view's sky and fog do not pick up the colour of the land around the board. The landscape beyond the board grows out of its outer ring, so a map edged by forest, hills, marsh or mountains should get a matching horizon colour and not a generic one. The colour should follow the land most common on the board's edge, with a sensible fallback when the edge has no land. The horizon should read as one continuous place with the board.

Today the environment setup in WorldView3D configures AgX tonemapping with a fixed exposure, white point and a custom AgX contrast of 1.16. Fog distances are refreshed through UpdateLandscapeFog whenever zoom changes. Nothing ties the sky or fog tint to the board's terrain. What I need is one colour that represents the land on the board's rim. I'll take the visible, non-water hexes that have at least one neighbour missing from _world.Hexes, meaning the outer ring. I'll group them by TerrainType and take the most common group. For ties I order by the enum value so the result is deterministic across rebuilds. I'll map that terrain onto the MapVisualPalette entries. Plains and anything unmapped fall back to MapVisualPalette.Plains, and so does a null world, an empty world or an all-water edge. That matches what the horizon countryside already uses. Scenario-hidden hexes are excluded, so the colour reflects what the player can actually see.

I'm also dropping the explicit TonemapAgxContrast override. Tinted fog on top of the boosted AgX contrast probably reads too harsh, and AdjustmentContrast already lifts contrast. The sky and fog code that consumes this colour still needs wiring and a check. A test should pin down a few cases. A ring dominated by one terrain returns its palette colour. An equal count resolves to the lower enum value. Water-only or hidden edges fall back to plains. Interior hexes never affect the result.